When a subject field in the score calculator holds something that cannot be handled, such as an empty or non-numeric value, the error escapes instead of falling back. The subject should then count as zero, letting scoring continue.

Each subject block in puanhesap (turkce, sosyal, matematik, fen) wraps its work in a try and, in the catch, logs the exception and sets that subject to 0. The catch only takes UnityException. Whatever fails inside is probably a plain .NET error, most likely a FormatException or OverflowException from parsing the user's text. That is not a UnityException, so the fallback never runs and the calculation aborts. The same mistaken pattern around int.Parse(transform.name) in yayinitem needs the same fix.

I am widening all four catches to Exception. Adding separate handlers for each parse exception would be more precise. But the intent is clearly "any bad input means zero", and the log still records the actual exception. I need to check that the file imports System, or else qualify the type. A test should enter empty and non-numeric text for each subject and confirm that the subject becomes 0 while the rest of the score is still computed.